Printing all the display boxes does not give a faithful page. The output is only shrunk to fit the page width, so a tall window can run past the bottom margin. The printout should show the whole window as it appears, fitted inside the page margins.

Today Print_All_DisplayBoxes_Page moves the printer Graphics to the margin corner and scales it by the smaller of 1 and the margin width over the form's client width. It then calls Redraw_AllBoxes straight onto the printer surface. Height is never considered, so a window taller than its width ratio allows overflows the page. Drawing directly on the printer device also depends on Redraw_AllBoxes respecting the transform I set. If it resets or replaces the transform, or relies on screen-sized assumptions, the result can be misplaced.

I could add a height term to the existing scale. Instead I will render into a Bitmap the size of gEndUser_FORM.ClientSize, clear it to white, and draw that image into the margin rectangle, scaled by the smaller of the width and height ratios. This keeps the printout identical to the screen and keeps the aspect ratio. Scaling is no longer capped at 1, so a small window will be enlarged to fill the page. The resolution is limited to screen pixels. A zero-sized client area, such as a minimized window, would make the Bitmap constructor fail. A test should check that a tall window and a wide window each stay inside MarginBounds.